After a Classic match, the results screen shows the percentage bar and pays the other modes' reward instead of the ranked list and the match reward. The check is tied to the VegetablesWars mode. Classic players should get the ranked list and the Classic reward.

The results screen reads `_playedMatchGM` from `CUserDataManager.SelectedMode` and branches on it twice. In setup, the VegetablesWars branch enables `_titleText` and `_classicGMPanel`, and every other mode gets the percentage bar with reward thresholds. In the reward handler, the same check decides between paying the match reward and paying the count of the `SingleRewards` entry at `_rewardIndex`. The panel is called "classic" and the comments talk about Classic mode, yet the condition names VegetablesWars. So a real Classic match falls through to the percentage-bar path. The reward manager elsewhere already keys Classic rewards on `GameModes.Classic`, and the analytics manager is moving to it as well.

The fix is to compare against `GameModes.Classic` in both places and update the comment to match. I am not adding a new mode mapping. Whether VegetablesWars should keep any ranked-list behaviour still needs a look. A test should check that Classic shows the ranked panel and pays the match reward, and that another mode shows the bar and pays the `SingleRewards` count.